The item-list parsing in SelectScroll stores the deserialized item configuration in a local named `resourceNode`. The name suggests a resource or node, not the item config wrapper it actually holds, and that misleads readers. Rename it to describe what it contains, with no change in behaviour.

The method wraps the comma-separated Lua global in `{ "array": [...] }` so JsonUtility can parse it. It deserializes the result into an `ItemConfigWrapper` and then loops over its `array`, reading each `ItemConfig` and its `key`. The local holding the wrapper is called `resourceNode`. That name says nothing about item configs and probably comes from an unrelated concept, so anyone reading the loop has to look back at the declaration to see what type it is.

I'll rename it `configWrapper` to match its type, rather than something like `items`, because it is the wrapper and not the array. The variable is used in three places: the declaration, the `Length` bound, and the indexed read. All three must change together. The visible uses are all inside this local scope, so no other file is affected. Parsing, the audit-channel check, and the key filtering stay exactly the same, so no new test is needed beyond confirming the file compiles.